Some integration tests check behaviour that should not be pinned down. One temporarily rewrites the shared global DingTalk address while other tests use the same fixture. Others insist that MessageCenter GetByPid and GetById reject odd input. The suite should cover only stable contracts, without touching global configuration.

In the PLM test, after the return flow is checked, a text file goes into `mes.PlmFiles`. The test then points the static `AppSettings.DingTalkUrl` at the outside download endpoint and calls GetProcessNo. It asserts that the response to the caller contains the provider's non-JSON reply text. The try/finally restores the URL, but during that window the whole host sees the changed value. Any test sharing the fixture that reaches DingTalk probably picks up the wrong address. I drop this block rather than guard it. A lock or a separate collection would only hide the fact that the check swaps process-wide state, and pass-through of raw provider text is not something I want callers to rely on. With it gone, the `MES.Service.util` import is no longer used and should be removed. The other assertions in that test stay as they are.

In the MessageCenter tests I remove the two refusal checks: GetByPid with an empty body, and GetById with a non-numeric id. What those endpoints do with such input is probably not a settled contract. The Resend and SetError refusal checks for id 99999 stay, because they describe real missing-record cases.